The MAC address input control in the shared library has a cryptic class name, `matb`, and the KDR04 settings form holds an instance of it under the equally opaque field name `LAN2MacAddressMatb1`. Neither name says what the thing is, so anyone reading the form code, the designer file or the tests has to open the control's source to learn that it is a masked text box for MAC addresses. The control and the form field should get descriptive, conventionally cased names. The form's behaviour, layout and the bytes it produces must not change.

Today the library exposes a MaskedTextBox subclass named `matb`. Its constructor sets a mask of six pairs of characters separated by literal colons, and it offers `getMacAddreesAsByteArray` to turn the typed text into bytes. The settings form declares a field `LAN2MacAddressMatb1` of that type. The code-behind touches it in several places. The field is enabled or disabled together with the server sync interval and comm timeout controls, both when settings load (depending on whether `ServerSyncInterval` is 0) and in the server-mode checkbox handler. It receives its text from `getMacAddressForLAN2()` inside a try block. It is read back into `MacAddressLAN2` in two save paths. All of this works; the only problem is that the names carry no meaning. The "1" suffix is a designer leftover, and the upper-case start does not follow the camelCase used by the form's other control fields, such as `serverSyncIntervalNumericUpDown`.

I'll rename the class to `MacAddressMaskedTextBox`, which follows the pattern of naming a control by its purpose and then its base type. The form field becomes `lan2MacAddressMaskedTextBox`, matching the sibling fields. I could have renamed only the field and left `matb` alone, but the type name is what shows up in the designer declaration and in the test, so it would keep confusing people. I'll leave the method name `getMacAddreesAsByteArray`, misspelling included, for now. Renaming it would widen the change beyond the form and test, and I can't rule out other callers without checking, so that is better done as its own step.

Several places have to move together. The library class and its constructor get renamed, and the file probably gets renamed to match. In the designer file I update the instantiation, the `Controls.Add` on `KMLSettingsGroupBoxCustom`, the property block and its comment header, the `Name` string, and the private field declaration. In the code-behind I update every reference: the load branches, the text assignment, both save paths, and the checkbox handler. The designer properties keep their values as they are, including Enabled false, location (483, 107), size (195, 24) and TabIndex 87, so layout and tab order stay the same. The `Name` string changes. I still need to check whether anything looks the control up by that string, or whether a .resx entry is keyed to the old field name.

There are few edge cases, because the change is purely about names. The main risk is a leftover reference to `matb` in another form or project. The compiler will catch any of those, but I should search the solution anyway, including designer files that aren't open.

The existing unit test builds the control, sets the text "0a:1B:2c:3d:4e:ff", and checks that the six bytes come back in order. It only needs to use the new type name. The assertion stays the same, and it should keep pinning down that mixed-case hex is parsed into the correct six bytes after the rename.